Showing guild search results in the loop scroll list can still trigger the paged fetch. While results are being built, the paging logic can request another page and overwrite them. Search results should stay put until the return button is pressed.

The search callback sets `_loopScrollRect.totalCount` to the result count, calls `ReInitList(searchResult)`, and only then sets `_loopScrollRect.enabled = false`. Rebuilding the list probably calls `InitedNewItem` for each cell. `InitedNewItem` fetches pages when `idx % 20 == 19`, `initItemPreIndex > idx` and `idx != 0`. Nothing in `InitedNewItem` checks whether the scroll is disabled. So a disabled scroll does not stop paging from these rebuild callbacks, and a rebuild running before the disable is not stopped at all. Either path lets a page fetch land on top of the search results.

I'll make `InitedNewItem` return early when `_loopScrollRect` is disabled. I'll also move the disable ahead of `ReInitList` so the guard is active while the results are built. Putting the guard in the callback covers every rebuild path, not only this call site. The return button probably re-enables the scroll, and paging works again after that; I still need to check this. A test should show search results whose count crosses index 19 and confirm that no page request is made until the return button is pressed.